Several helpers across the imaging and plotting code have unreadable names, for example the LineBuffer method that gives the palette length for a bit depth. That makes call sites hard to follow and review. They should have descriptive names that say what they do, with behaviour left exactly as it is.

In this reader, the header's palette is allocated by passing header.NumberOfPlanes to a LineBuffer static method whose name is unclear. Its result sets the length of the ImGearRGBQuad array. From the call sites it probably returns the palette entry count for a given depth. The Ioca codec uses the same method with its depth of 4 or 8. I am renaming it to GetPaletteSize so it says what it returns. The only code change here is the call site. The argument, the array type and the switch on NumberOfPlanes that follows all stay as they are.

Doing this as a pure rename avoids any risk of changing behaviour. The same kind of cleanup applies to the other unclear names, such as the ones that become BeginPage in the plotting code and Require in the checks. The method's declaration and every caller have to change together, or the build breaks. I still need to search for any remaining references to the old name. A test should confirm that palette lengths are unchanged for each plane count this reader handles.